On iOS, calling Prisatix.Start() from the MAUI binding does not start the agent. It sends the flushEvents message to the native class, so it behaves like FlushEvents(). As a result, capture never actually begins through Start(). Start() should invoke the native +start method, so apps can start the agent and then get a normal status back from both Start() and FlushEvents().

Right now the static Start() wrapper is exported as "flushEvents". It calls int_objc_msgSend on class_ptr with Selector.GetHandle("flushEvents"), and the comment above it says +(DTX_StatusCode)flushEvents. So Start() is just a second route to flushing, and the native start method is never reached. The API definition has the same wrong Export on its Start() declaration. The cause is a bad selector in the definition, and the generated wrapper copies it. I need to fix both places together: the Export attribute and the comment in each, and the selector handle in the wrapper, should all name "start". A local rename alone would not be enough, because regeneration would bring the wrong selector back from the definition. The managed name Start() and its DTX_StatusCode return type stay the same, so callers need no changes. FlushEvents() probably has its own correct binding, but I should check it.

For testing, the existing not-initialized case already expects FlushEvents() to fail with Error_NotInitialized and a "flushEvents:" message. After that, the test should call Start() and expect CaptureOn, then call FlushEvents() and expect CaptureOn too. That shows Start() really starts capture rather than flushing.